Several places in the sub-form drawing code borrow form-type constants for values that have nothing to do with form types: save-data slot indices such as the departure time and the selected tag, and pixel offsets used when drawing panel decorations and the cruise-plan cursor. Someone reading the code sees something like TYPE_NEW_DANCE used as an array index and cannot tell what is meant. If anyone renumbers the form types, sailing time and layout will silently break. Each value should say what it is, and behaviour and on-screen positions must stay exactly the same.

Right now the drawing code reads apdat_.save_.ints at indices written as TYPE_OPEN_COUNTRY_SELECT and TYPE_NEW_DANCE. The second one is read three times in the sailing branch: once for the departure time, once in the midnight wrap check that adds 86400 when the clock is below it, and once in the elapsedTime subtraction. It also offsets a sprite by TYPE_CRUISE_PLAN_CHANGE pixels in the non-scrolling panel, and centres the cruise-plan marker with TYPE_LODGING_GROUP_LIST. Those work only because the enum values happen to equal the slot numbers and pixel distances wanted. The type names say nothing about saved data or pixels, and they tie layout and save format to the order of the form types.

I am going to write the plain numbers where the meaning is a slot index or a pixel offset. Those are 48 for the tag selection, 52 for the departure time, 38 for the x offset of the second sprite, and 32 for the marker centring. For this to change nothing, each constant must equal the number I put in its place. I will confirm that against the type definitions before editing. I am using bare literals rather than new named slot constants because nothing in the project names these save slots yet. Inventing names here would be guesswork about the save layout. The sibling sprite offsets 120 and 170 next to it are already literals, so 38 fits with them. The comparison type_ == TYPE_CRUISE_PLAN_CHANGE really is about form type, so it stays.

The opposite mistake exists elsewhere. In the dialog factory, type_ is set to a bare 1 with a comment saying it means TYPE_DIALOG. That should use the named constant, since it really is a form type. I should look through the other forms for more type constants used as numbers, and for literals standing in for type values.

A test should pin down that the elapsed voyage time is the same as before. That covers the case where departure is before 57600 and the case where the clock has passed midnight. It should also check that the panel and the cruise-plan cursor draw at the same coordinates as before. A test that renumbers the form types and checks that save reads and drawing do not change would catch this mix-up coming back.